An actor that has no avatar equipped always looks like its ActorCommon default, even after it has risen in evolve stars. Its look should follow its star, taking the star's ActorAdvanced resource where one exists and falling back to the default otherwise. That way evolving visibly changes the character.

CreateIns picks the look from the Avatar gear. If that gear is missing or 0, it goes straight to ActorCommon's DefaultAvatarID for the role's config id. The role's evolve star is never consulted, so an ActorAdvanced row's ActorResource can never take effect. I'll still read the Avatar gear first, because an equipped avatar should win. I look up the advanced id through RoleDataMG.GetActorAdvancedIdByEvolveStar with role._ConfigId and role.GetEvoloveStar(), and only when the avatar id comes out 0 do I take that row's ActorResource. I use TryGetValue on the table so that a star with no row falls through quietly instead of throwing. If the ActorResource is itself 0, the existing default check still catches it.

The header comment needs to name the new middle step. A test should pin down the precedence: an equipped avatar wins over the advanced row, the advanced row wins over the default, and an unmatched star or a zero resource ends up at the default.